Several test classes each carry their own copy of the same helpers: a property that finds the ball by its "Ball" tag, and a few lines that turn a Normal tile on the next layer into a Death tile and rotate it under the ball. In this play-test class the death setup is written out inline twice. The copies have already drifted apart in how long they wait and what they wait for. I want one shared version that every test uses, so the death scenario behaves the same everywhere and a later fix lands in a single place.

This class has its own static Ball property that looks up the tagged object. It also builds a Death tile by hand in two places: it takes the next layer, picks child 4 of "part", retags it, calls Turn, and then waits. The level-mode test waits "wait 2" and asserts GameOver. The shield test waits "wait 1.5" and asserts the run survives. PanelTests and MenuTests have near-copies of the same code. One waits a fixed 1.5 seconds and the other polls for the game-over panel. I am moving the ball lookup and a HitDeath(tile) helper onto Play, plus a Dead() that waits for complexPlane, and pointing all three classes at them.

HitDeath always waits 1.5 seconds. That matches the shield test exactly, so that test just calls it and ignores the returned tile. The level-mode test used to wait 2 seconds in total. Rather than add a fixed 0.5-second wait, I follow HitDeath with Until on Controller._instance.GameOver, capped at 0.5 seconds. That keeps the same overall budget and returns as soon as the flag flips. I don't use Dead() there, because this test is about the GameOver flag and the "[umeng] fail level-1" message, not the panel, and Dead allows up to 5 seconds. Dropping the explicit Assert.True only holds if Until fails the test when time runs out. I need to confirm that before I remove the assertion.

MenuTests has to choose between tile 4 plus Dead(), since its old helper polled the panel instead of waiting. PanelTests loses its private Ball, Dead and HitDeath. After the move, the tests should behave exactly as before. Level mode should still end on tile 4. The shield should still absorb a Death hit and then turn itself off. The revive flow should still go through tiles 5 and 6.